The countdown tick-tack misbehaves. Starting it swaps the music clip on the sound manager's audio source for the tick clip. If the player turns sound off while it is ticking, it can no longer be stopped and keeps ticking. Separately, a script that plays a sound from its own Start can fail when the sound manager's Start has not run yet. Ticks should play over the music, stopping should always work, and early playback should just play.

Today TickTack sets audioSource.clip to Tick.clip before it loops, so the background clip is replaced. PlayTimeTickTack acts only while Constance.PlaySoundGame is true, and that check covers stopping too, so turning sound off strands TickTackCoroutine. I'll let the stop path run whatever the setting, keep the sound check for starting only, and stop any running TickTackCoroutine before starting a new one so two loops never stack. PlaySearchOpponentLoopLOL has the same guard and gets the same fix. The volume ramps also stack. EditValueMusicGame should stop both search coroutines first, and the places that start AddVolumeCoroutine should stop the old one, so the last call sets the level.

audioSource is assigned in Start, so PlaySound from another script's Start can hit null. Moving the assignment into Awake, next to Instance, fixes this. The test should check that the clip stays "Background" while ticks sound, that no one-shots arrive after stopping with sound off, and that PlaySound on a fresh manager produces a one-shot before its Start runs.